The shared route sync in the test base class returns as soon as the order list shows "Remaining Orders: 3" and "Harbourview Cafe". At that point the sync command may still be running its last steps, which fetch the server's settings. The order-details tests work around this with their own private wait. The PO lookup tests sign in and sync by hand and don't wait at all. Every test that syncs a route should start only once that sync has fully finished. That removes a source of flaky tests and stops the same setup being written separately in different test classes.

Today `SyncRoute` in `AppTest` taps Sync, waits for "Remaining Orders: 3" and "Harbourview Cafe", and then calls `Settle`. The order list can show those texts while `DriverRoutesViewModel.Sync_ClickedCommand` is still running. Its tail end, the server's settings, may still be landing. The order-details tests already knew this. They have a private `Synced` helper that calls `SyncRoute` and then polls `Until` the command's `IsRunning` goes false. The `Until` helper polls every 50 ms with a 10-second deadline and asserts "timed out" when the deadline passes. `PoLookupTests` does its own thing again. It signs in, waits for "No Orders" so the Sync tap isn't ignored while the list loads, taps Sync, and waits only for the customer name. So there are three variants of "get a synced route", and only one of them waits for the command to finish.

The cause is that `SyncRoute` promises "synced" but delivers only "orders visible". The right fix is to make `SyncRoute` mean what it says. I'll move the `IsRunning` wait into it, just before `Settle`, and make `Until` a protected static helper on `AppTest` so subclasses can still use it. I could instead keep `Synced` and copy it into `PoLookupTests`, but that keeps the gap open for the next test class that calls `SyncRoute` and expects settings to be in place. Waiting on the command rather than on some visible setting is better. The command finishing is the one signal that covers every last step, whatever the screen shows.

`OrderDetailsTests` then drops its `Until` and `Synced`, and each test calls `SyncRoute` directly. That includes the tests that change state right after syncing. One writes "AutoPODImageRotation" to secure storage. Another sets `PODPhotoRequired` on `ISettingsService`. Those are exactly the cases where a late settings write from the sync could overwrite what the test just set. The full wait now matters for them by default. `OpenHarbourview` in `PoLookupTests` collapses to `SyncRoute` plus the tap and the wait for "DRY-OIL-5". This assumes `SyncRoute` does its own sign-in and waits for the list to load before tapping Sync, which the removed "No Orders" wait stood for. I still need to check that in the top part of `SyncRoute`. `AppTest` needs a `using DrariTro.ViewModel` to reach `DriverRoutesViewModel`.

Edge cases: if the command is already idle, the wait returns on the first check with no delay. If the sync hangs, the test fails with "timed out" after ten seconds instead of running on with half-loaded settings. Because `Until` asserts inside the loop, the timeout surfaces as an ordinary test failure. Tests run without parallelisation, so a static helper carries no shared-state risk. Any other callers of `SyncRoute` now wait slightly longer. That should be harmless, but they are probably worth a look.

There isn't really a new test here, since this is test infrastructure. What should hold afterwards is simple. Every existing order-details and PO lookup test passes unchanged through the shared `SyncRoute`. Tests that set a setting right after syncing see their value survive, because nothing from the sync can arrive after `SyncRoute` has returned.